The main window opens with an empty content area. The page buttons, the device-ID button and the fault and log export buttons do nothing. Device replies that should refresh the settings, supervision, fault, log and Dante pages go nowhere. The page code sits in a separate part of the window that is still left out of the build, so the calls into it compile to nothing. The window should show the device list at start-up and ask the network for devices. It should switch pages on the buttons, open the device-ID window and export faults and logs. Replies should reach the page that owns them.

Today the constructor calls joinPages() at the end. The click handlers call selectPage, openDeviceIds, exportFaults and exportLog. All of these are partial methods declared in this file, and their bodies live in a part that is kept out of the build. A partial method with no body is dropped by the compiler along with every call to it, so none of this runs. The window never creates a page, never scans for devices and never hooks the reply path into anything. CurrentPageAppID and CurrentPageDevID are plain static fields that nothing in this part ever sets.

I want the wiring in the window itself, with no temporary partials. The constructor builds the six pages once and keeps them in an array indexed by pagetag's numbering: 0 devices, 1 settings, 2 supervision, 3 faults, 4 Dante, 5 log. It gives the device list, fault and log pages their parent window, then connects App.Router. Each ReplyRouter hook goes to the page method that handles that reply. EQFlatRead needs a little logic: it sets isFlat on AD40DSPWin for AD40, on PXEDSPWin for PXE, otherwise on DSPWinPage, and then updates the EQ part of the current channel. DeviceFound adds the device to the list page and sets idWarning from CheckSameDID, so a duplicate device ID shows up as soon as it is found. The signatures of these page methods and the hook delegates still need a check against ReplyRouter.

The current device ID could be kept in two places, but I'd rather not. GeneralPage already tracks CURAppID and CURDeviceID, so CurrentPageAppID and CurrentPageDevID become read-only properties over them. The "only its replies refresh the page" check then cannot drift away from what GeneralPage actually shows. Any code that assigns these statics now fails to compile, which is what I want, but the callers need a look.

showPage returns early if the frame already holds the requested page. Otherwise it snapshots the device list first. The settings page gets the online devices plus a password read, since GeneralPage.notePopPwd handles the locked-unit prompt. The supervision page gets only the device list. Then pagetag and the frame content are set. The constructor calls showPage(0), which runs because the frame starts empty, and then refreshDevices. That clears the list, asks the main unit for its initial device list and scans the system and online devices. clearSource is public so other windows can reset the list.

The device-ID window is created once and reused with ShowDialog. That only works if DeviceIdConfigWindow cancels its close and hides instead, because a closed WPF window cannot be shown again. I need to confirm that the window does this before relying on it. The export buttons call errorPage.saveError and logPage.saveLog directly. Once this compiles, the separate pages part of the window has to leave the project for good, or its bodies will clash with these definitions. The pages' _parentWin fields must accept a MainWindow.

For tests, the start-up path is covered at the router level: AppStart.Start on its own dispatcher thread, a password read sent to app 37 and device 256, and the device's reply reaching CVASData, with password "1234" and loackFlag set. That test pins the transport and router side. If the window can be built on an STA thread, a window-level test should check three things. After construction, the frame holds the device list page. showPage(1) triggers a password read. A routed password reply reaches GeneralPage instead of being dropped.